In the HP monitor class, three VCP lookup overrides each store the base class result in a temporary variable and then return it straight away. The extra local adds noise without adding meaning. Simplify these overrides so each one returns the base lookup directly, with no change in behaviour, to keep the vendor class easy to read.

Today the two GetVcpFunctionOfByte overloads (the one taking only vcpCommandByte and the one also taking subCodeByte) and GetSubVcpFunctionOfByte all follow the same pattern. Each calls the base method with its arguments unchanged, assigns the result to a local (valVcpFunc or valSubVcpFunc) and returns that local. Nothing inspects or changes the value between the call and the return, so the local is pure ceremony. I will return the base call directly. The arguments, their order and the comments explaining why the lookup is delegated stay as they are. The first of those comments still points to its override as the place for vendor-specific codes. I considered removing the overrides entirely, since they only forward to the base class. But the first is the hook that comment refers to, so I am keeping them.

No other file needs to change, because the signatures stay the same. Any existing tests of the HP lookups should pass as before. The useful check is that known bytes, unknown bytes and byte pairs resolve to exactly what the base class returns.